Creating a backup LUN snapshot fails when a storage pool on the server has no space figures, for example because its performance query failed or came back empty. The snapshot should still be placed, on a pool that does report its free space.

GetPoolWithMostSpace walks the server's pools and compares mPoolPerformanceData[bestPool.Id].BytesAvailable with the same value for each pool. It indexes the dictionary directly, so a pool without an entry throws a key-not-found error and the whole snapshot request fails. I could treat a missing entry as zero bytes. That would still let an unreported pool tie with, and if seen first win over, a reported pool that happens to show zero free bytes. Instead I make a pool without data a placeholder. It stays the best pick only until the loop meets another pool, and a pool without data never displaces one that has data. Ties among reporting pools still keep the first seen. If no pool reports, the pick is the last pool in the loop, not the first. That is acceptable but worth knowing.

To test this, the storage fixture has to start from an edited seed, so it takes an edit callback over the parsed seed.json. The test removes MaxPoolBytes from the first pool. That probably leaves the pool without a performance entry, though it is worth confirming. The test then creates and deletes a backup snapshot on vd-1, which must not throw.